In the TheyAreYourTools_C_2FlowControlVariantDog2 level timeline, the R_Glitch_0 sound plays as soon as the level starts building its timeline, not when playback reaches that point after the StaticPunch interpolation. It should play at its scripted moment so the audio lines up with the visuals.

In Start, the timeline is built by calls like Interpolator("StaticPunch") and ExecuteFunction blocks, which probably schedule work for later. The glitch sound, though, is a direct call to AudioManager.Instance.PlayClip made while Start runs through the script. So it fires immediately during setup, not when the timeline reaches the point after StaticPunch. The existing comment even says so. That is the cause of the mistimed sound.

The fix that fits the file's own pattern is to put the PlayClip call inside an ExecuteFunction lambda, like the neighbouring blocks. I'll keep the arguments exactly as they are (clip path, volume 1f, the SFX mixer, 128 and the boolean flags) so only the timing changes. I'll also rewrite the comment to match. I could fold the call into the following ExecuteFunction block, but a separate block keeps it independent and easy to reorder. To test, I'd check that the clip is silent during setup and plays once, right after the StaticPunch interpolation and before the next scheduled function.